The achievement code ties its progress slots to the `progressIndex` enum and builds its per-difficulty stage tables with rectangular array creation expressions. We want the slot each call site uses written as a fixed number, so that renaming or reordering the enum can never quietly move a rider, jelly, crane, ammo, flawless-victory or difficulty-win update onto a different slot. We also want the stage tables in StageAchievements built through explicit runtime array creation. Behaviour must not change: every table keeps the same shape, the same defaults and the same starting rows.

Today `StageAchievements.Load` builds nine difficulty-by-stage tables: `counters`, `completedTasks`, `uniqueCounters`, the two `prevCompletedTasks` tables, `values`, `descriptions`, `isNews` and `totals`. Each is created with `new T[difCount, GameData.stagesLength]`. It then fills the rows of `totals` from the beginner, advanced and god arrays through `ToolsX.SetMultiArrayRow`. For each difficulty it marks stage 0 as completed, fills `uniqueCounters` with a row of blank strings and sets `prevCompletedTasks1[i, 0]`. I want each table created with `Array.CreateInstance(typeof(T), new int[]{difCount, GameData.stagesLength})` and cast back to `T[,]`. That call gives zero-based bounds, so the cast to the rectangular type holds. Elements still default to 0, false or null, so the later writes behave as before. `Array` lives in `System`, so I need to check that this file already imports it. While I am here I rename the local blank-string row from `blankCounters` to `strs`. This is cosmetic, though the old name described the row better.

The call sites in Lantern, Jelly, Crane, Specials and GameManager get literal slot numbers. LanternRide5x becomes 3, JumpAllJellies 11, RideAllCranes 12, MaxAmmo 9, FlawlessVictory 13, and BeginnerWin, AdvancedWin and GodWin become 24, 25 and 26. The boss-unlock `CheckProgress` calls change with them. The whole point is that these numbers equal the enum's current values. I must confirm each one against the `progressIndex` definition before writing it in. A wrong number would credit or read the wrong slot in saved progress without any error. I am not changing the enum itself, so any code that still uses it stays consistent with the literals only while the enum keeps its order.

A test should load the stage achievements and check several things. Every table should have dimensions difCount by stagesLength. Rows 0 to 2 of `totals` should equal the three source arrays. `completedTasks[i, j]` should be true only where j is 0. Each `uniqueCounters` row should hold the blank strings. A second check should assert that each literal at the call sites equals the matching `progressIndex` value.